The restore tool names storage kinds one way in some places and another way in others (Removable here; UsbStick, LocalFolder, ExternalDrive and FtpServer elsewhere). Path validation should use the one shared set of storage kinds, so it agrees with how backup locations are resolved.

StoragePathValidator switches on StorageType. Local goes to DriveChecker.IsLocalDrive, Removable goes to IsRemovableDrive, and Network accepts UNC paths or network drives. Anything else throws InvalidEnumArgumentException. BackupStorageLocation is moving to the shared names Usb, Local and Ftp, and the new using of NorveVia.UI.Common.FileSystem suggests that the shared StorageType probably comes from that namespace. In that enum, Removable no longer exists.

The least disruptive option is to map Usb to the same IsRemovableDrive check and keep the Local and Network branches unchanged. I won't keep a local alias enum, because that would bring back the split naming. Other switches over StorageType still need a look, because the folding of ExternalDrive into Local (for example, NormalizeStoragePath) changes which paths they cover. Tests should confirm that Usb checks for a removable drive, that Local and Network keep their checks, and that an out-of-range value still throws.